In the postal address component, the only way to get the cities matching a location filter is the call that hands back its status through an out parameter. Callers that work with result objects carrying a value have to wrap that call by hand each time. I want a result-returning way to fetch cities, so every caller reports errors the same way.

Right now the abstract class only declares GetCities(LocationFilter, QueryParamsBase, out BusinessResult). It returns the list and reports the status through the out argument. The other changed files lean toward BusinessResult<T> return values, as in the service interfaces now returning BusinessResult<bool> or BusinessResult<string>. To fit that style, a caller has to declare the out variable, build a result, merge the status and copy the list across. I can put that wrapping once in the base class as a non-abstract overload with the same name, minus the out parameter. The idea is that it calls the abstract method, merges br into a new BusinessResult<List<City>> and sets Value to the list.

I'd rather have this overload than change the abstract signature, because changing it would break every derived provider. This way, implementers don't have to touch anything. Value is set even when br reports a failure, so callers still have to check IsSuccess and allow for a null list. A test should check that a failing br leaves the wrapped result failing. It should also check that a successful call gives back the exact list from the underlying method.